Weld symbols can only be drawn with a single, symmetric or unsymmetric arrow. There is no leader that bends partway along, yet drawings need one whose leader bends at the arrow's second vertex. Weld and bolt elements also need to be creatable from a structural element.

The arrow-style enum next to WeldType offers only Single, Symetric and Unsymetric. Nothing can express a leader that bends, so I am adding a fourth member whose doc comment says the leader bends at vertex 2 of the arrow. I append it last rather than inserting it, so the implicit values of the existing members stay the same. Anything stored or compared by number keeps its meaning. Code that switches on this enum probably needs a look, so the new value gets drawn rather than silently falling through to a default.

The companion file gives YapiElemaniKaynak and OnemNokBulon constructors that pass an element to the base class. It also partially extends Grup and AksCizBil. So I am marking YapiElemaniKaynak and OnemNokBulon partial here instead of adding the constructors to this long file. Tests should check that the three old members keep their values, that the new member follows them, and that both classes can be built from an element.